Replacing a distributor's experience, crop and sales-plan sections can fail part-way, for example when the sales-plan list is missing. When that happens, some sections are already cleared even though the call returns null. A failed replacement should leave every section exactly as it was.

Today SaveOrUpdateExperienceAndPlanInfo removes the existing child rows of the distributor section by section and commits the deletes as it goes. A null list throws partway through, and the catch returns null. By then the earlier sections, such as pesticides experience, are already gone from the database. The caller sees a failure while the data is half-replaced. I mean to open one database transaction on the context and commit only after the final SaveChanges. Any exception then rolls back every delete and insert. That is less invasive than restructuring all the removals into a single save, and it matches how the vendor and product edits are being handled. The method's comment needs updating too, because it currently describes the partial-clear behaviour.

The test should first replace the sections with new lists, then call the method again with a null sales-plan list. It should assert that the call returns null and that the distributor, read back through GetById, still has its single pesticides entry with CompanyName "New Co".